The test helpers can only capture output from lpstat. New tests need to run other CUPS client programs the same way and read what they print. They should be able to do that without repeating the process-launching boilerplate. lpstat tests must keep working unchanged.

Right now the test helper class has a Lpstat(args) method that builds a ProcessStartInfo for "lpstat" with UseShellExecute off and standard output redirected. It reads all of stdout, waits for exit and returns the text. That logic is hard-wired to one program name. The tests I'm about to write need the same capture for other CUPS clients, probably lpoptions or lpq, and copying that block for each one would spread identical process code around.

So I'll lift the body into a general Run(program, args) that returns what the program printed, and make Lpstat a one-line call to Run("lpstat", args). Existing callers keep the same signature and the same behaviour. I'm not adding a wrapper per program, because callers can name the client directly. Stderr stays unredirected, as it is today, and the exit code is still ignored. Reading stdout to the end before WaitForExit keeps the existing pattern that avoids a full pipe blocking the child. The lpstat tests should still pass untouched, and the new tests should check Run against a second client's output.